The person-family analysis step does not persist family relations reliably. It seems to add each relation row before the family member is known, even though that member is part of the row's key. It also starts follow-up analysis of each relative with a fresh plugin instead of the one it just registered, and it saves from the wrong dataset. Each family relation should be stored once, complete, and each relative's analysis should run as its registered child.

Right now, for each relation row, the plugin creates a row in t_thinking_personfamily with THINKINGID and PERSONID and adds it to the table at once. Only afterwards does it set FAMILYMEMBERID from person1 or person2, and RELATIONTYPE at the very end. FAMILYMEMBERID is part of the key, so adding the row that early probably trips a key check on a null or duplicate value. I'll move Rows.Add to after RELATIONTYPE is set, so the row enters the table fully built. A case still needs a look: neither person1 nor person2 differs from StartInfo.PersonID, so FAMILYMEMBERID is never set.

Each relative also gets subPlugin1, with its Index set from SubPlugins.Count + 1, added to SubPlugins and given this as ParentPlugin. But Analyser.Run is then handed a new PersonBasicInfo, so the registered child never runs and the one that does run has none of that setup. Passing subPlugin1 fixes it, the same way the case-clue plugin now passes apb. The final DB.UpdateDataSet gets ds, which is probably the query result. The new DBFactory.UpdateDataSet looks up the named table in the given DataSet and inserts its Added rows, so the filled rows live in DataSource and that is what it should get. A test should check one inserted row per relation with the correct FAMILYMEMBERID and RELATIONTYPE, and a child run carrying the registered sub-plugin's Index and parent.